Element-name lookups in the DTD similarity code match by substring, so one name can be mistaken for another that ends with the same letters. A lookup for "book" finds "ebook," in a children, attributes, brothers or path list. This creates false edges and false path membership, and it computes depth and connector type from the wrong point. It can also strip the wrong entry from the brothers list. These lookups should match only a whole entry, including the first one in a list, so that similarity scores reflect the real tree structure.

Every lookup here checks whether a name occurs in a comma-separated column. Edge searches columns 8 and 7 for name plus ",". Path, the path-depth code and the PathType code search column 6 for name plus "(". The brothers computation in the subtree loop searches for name plus "," and then removes that many characters at the index it finds. None of these checks what comes before the match. A name that is the tail of a longer name, such as "book" inside "ebook", is therefore accepted. The code also uses the first such occurrence, which may be the wrong entry.

The cause is that entries are only delimited on the right. My fix is to delimit them on the left too. I prepend "," to the column and search for "," + name + "," or "," + name + "(". That makes the first entry behave like all the others without special-casing index 0. The position arithmetic then stays as it is. Both the haystack and the needle gain one leading character, so the index returned in the prefixed string is exactly the start of the name in the unprefixed string. The Remove call in the brothers code and the Remove calls behind PathDepth and PathType keep their existing offsets and lengths. They are simply correct now, because they start at the true entry. I prefer this over splitting the strings into arrays or using a regex with boundaries. It keeps the strings and every downstream offset untouched. It is also the same pattern I'm applying in the tree-building code, where the parameter-insertion Insert calls and the j2 Substring use the same lookup.

Some edge cases need thought. Once parameters have been inserted, column 6 and column 7 entries may look like "book*,". A bare "book," lookup won't match those, which is already the case with the current code, and I'm not changing it. In column 6 the Path lookups use "(" as the right delimiter, and the prefixed comma still works because entries are separated by commas. An entry that actually starts the list is found through the prepended comma.

All the sites that locate an entry by name in these lists need the same treatment, both here and in the tree-building files. Otherwise one side would insert parameters at a suffix match while the other side compares whole entries, and the two would disagree. I still need to look over the rest of the project for any remaining IndexOf(name + ",") lookups.

Tests should use names where one is a suffix of another. Edge should be false when Element1's children are "ebook," and Element2 is "book". Removing "book" from brothers "ebook,x,book," should leave "ebook,x,", not "ex,book,". Path should not count "book" as on the path "ebook(And)," and should be true when "book(...)" is the first entry. PathDepth and PathType should be measured from the real "book(" entry when a suffix-sharing name comes first.